The SmartCamera code refers to OpenCV's converter helpers through a local alias, `TypeConverters`, for `OpenCVForUnity.UtilsModule.Converters`. This hides where the calls come from and is out of step with how the other OpenCV modules are imported. The converter calls should be written the usual way, with no change in behaviour.

The file imports each OpenCVForUnity module with a plain using directive: ImgcodecsModule, ImgprocModule, ObjdetectModule and UnityUtils. Converters is the exception, pulled in as the alias `TypeConverters`. The one call I know of is `TypeConverters.Mat_to_vector_int(ids, idInts)`, inside the projected-marker debug drawing branch. I want to add `using OpenCVForUnity.UtilsModule;` next to the other module imports, drop the alias, and call `Converters.Mat_to_vector_int` directly.

The alias may have been there to avoid a clash with another type named Converters, possibly one of the project's own. Before removing it I still need to check the rest of the partial SmartCamera class and the project's other namespaces for such a type, because that would make the name ambiguous. I also need to check that no other file in this partial class uses `TypeConverters`, since a using alias only applies to the file it is declared in. Nothing changes at runtime, so a clean compile is the check that matters. After that, the debug polygon should still draw for the expected marker set.